When a barcode is scanned into the stock document, the row always gets a quantity of one: one weighed unit for catch-weight goods, or one base unit otherwise. Any quantity the user enters is ignored. The row should use the entered quantity in both modes, so multi-unit entries are recorded correctly without repeated scans or manual correction.

Right now the barcode path sets SoLuongCW to a constant 1 when PosThietLap.IsQLCatchWeight is on. It then sets SoLuong to the HSQDCW factor read from the lookup row. In the non-catch-weight branch it hardcodes SoLuong to 1. So soLuong, the quantity already held at this point, never reaches drBarCode, and the row always describes a single unit. I'll feed soLuong through instead. SoLuongCW becomes soLuong, SoLuong becomes HSQDCW times soLuong, and the plain branch gets soLuong directly. HSQDCW itself stays stored as the per-unit factor. That keeps SoLuong equal to SoLuongCW times HSQDCW, rather than turning HSQDCW into a total. I'll update the comment so it describes the new rule; with a quantity of 1 it still works out to 2.5 for a factor of 2.5.

The same hardcoded 1 lives in the sibling entry paths that use sl, so those need the identical treatment. Otherwise scanning and manual entry would disagree. I should check how soLuong behaves when it is zero or fractional, and what happens when a lookup has no HSQDCW value. Tests should pin quantity 1 with factor 2.5 giving SoLuongCW 1 and SoLuong 2.5. They should also check quantity 3 with that factor giving 3 and 7.5, and that non-catch-weight mode stores the entered quantity.